When SampleRunControl.Init fails, for example because no instrument configuration is available, the failure is traced and then dropped. The console never learns that the pane failed to initialise, and the pane may be left half set up. A failed Init should reach the caller.

Right now Init wraps its work in a try/catch. The catch passes the exception to TraceMe.TraceException under SampleRunEvent and does nothing more, so Init returns normally whatever went wrong. The comment there admits the problem: the console gets no failure signal and the pane can stay partly initialised. That covers the case of a repeated Init on the same table, where adding "Parameter Name" and the other columns again throws on the duplicate name. I am keeping the trace and rethrowing with a bare throw so the stack trace is preserved. I am not wrapping the exception in a new type, which keeps the change small. The finally block still runs. I also need to fix both comments so they stop saying the exception is swallowed.

Callers of Init through ITallalorVoyConsolePane probably need a look, since they may rely on Init never throwing. A test should build a SampleRunControl with no instrument configuration, call Init with Online mode and the "Console" application id, and check that some exception comes out.